When no server is picked in the configuration, the database connection should fall back to the first connection in the saved list. No test guards this, so a regression could send users to an empty host or to a later entry. I want automated coverage for it.

I am adding only a test and leaving the production code alone. It should show that when `Db_servidor` is empty, `ConexaoDB.ConexaoSemBanco` uses the first entry of `ListaConexoes` and that entry's port. I still need to check how `ConexaoDB` builds its connection string to be sure that fallback exists. The test must also not pass for the wrong reason. So I start from `Apoio.ConfigurarBanco()`, add a first entry that copies the working server and port, and add a second entry pointing at a server that does not exist on port "1". Then I clear `Db_servidor` and set `Db_porta_mysql` to "1". Opening the connection can then only succeed if the first entry's server and port are used.

The test opens a real connection with `MySqlConnection`, which is why the test file needs the MySQL client and `DalneBex.DB`. The check on `DataSource` equal to "localhost" relies on the test setup probably pointing at a local server. If that assumption fails, the assertion has to follow whatever `ConfigurarBanco` sets.